Text drawn in one of the 14 standard PDF fonts, such as Helvetica or Times, cannot be told apart from text in an ordinary font program. Because of that, the font program may be embedded even though every reader already supplies these fonts. Standard fonts should be recognisable so their program is left out. Other code also needs direct access to a font's underlying program and its names.

FontInfo wraps a FontDescriptor3 source and already has name getters, with a documented fallback order: the source's non-empty value, then a fallback, then an empty string. I want a subclass for the standard fonts that takes its names and flags from the standard font itself and takes glyph widths and outlines from a matched system face. Callers then need a way to ask whether a font is standard. I am adding a virtual IsStandard that returns false, so every existing font keeps its current behaviour and only the standard-font subclass overrides it. I am using a virtual method rather than a type check so callers stay independent of the concrete class.

Callers also need the source descriptor and the names. GetDescriptor and Z return the same source. Name and FamilyName both map to GetFamilyName. lqFgu maps to GetFullName and lqFgC maps to GetFamilyName. The short names are unclear, but existing call sites probably use them, so I am keeping them as plain delegates. For a standard font the descriptor is the substitute face, so any code that embeds a font must check IsStandard first. Those writer call sites still need a look. Tests should pin down that an ordinary font reports false. They should also check that each name accessor equals its getter, including the empty-string fallback, and that both descriptor accessors return the identical instance.